After 重启服务 (restart service), stations that were connected before the restart still show 在线 in memory and in mcu_sta, even though their connections are closed. A restart should mark those stations 不在线, so the status list reflects who is actually connected.

Today the restart handler calls CloseAllClient and Close on myServer, then assigns a new TCPServer to myServer. ClientClose is bound with Handles myServer.ClientClose, so the WithEvents field decides which server's events reach it. Per-client close notifications probably arrive after the field already points at the new server. At that point the old server is no longer wired up, and nothing marks its stations offline.

I will keep the old server in a local variable and create the new server first, so the WithEvents swap has already happened. Then I attach ClientClose to the old server explicitly and close its clients. If I attached before reassigning, a close that fires straight away would reach the handler twice. ClientClose is now matched on both IP and port, which fits these per-connection events. I still need to check that building the new server does not bind the port before the old one closes; StartServer probably does the binding. The test should connect a station and send a heartbeat to confirm it is 在线. After the restart, both myMCU(1).Net_state and mcu_sta's line must become 不在线, and a new connection must still be accepted.